Many of the helpers on Module1 that our vector, tree and error-correction tests call still carry short, meaningless names such as acr, acx, aei, arz, ary, bww, asc, bsx, apw and aow. Nobody can tell what a test exercises without looking up each helper. We want these helpers to have descriptive names: ElementAt, PushBack, Assign, ToStringArray, ToIntArray, ConstructString, the Ecm-prefixed manager entry points, and so on. The tests should read as the behaviour they check. Behaviour must not change, and every caller, including the test suites, has to follow the new names.

At the moment Module1 exposes helpers like acr (turns a std.u* string vector into a string[]), acx (turns an int vector into int[]), aei, afh and arz (bounds-checked element access on different vector types), and agb, agc and asb (push_back). It also has ary, bww and asc (vector assignment for ints, strings and info records), acv, afp, afq and acs (appending managed arrays into native vectors), avy (end iterator for the bit vector) and bsx (ATL string construction). The VectorTests file calls all of these by their opaque names. ElementAt, PushBack and Size already exist with readable names, so the suite mixes the two styles. A reader can't tell that arz and ElementAt(bytes, …) are the same operation on different element types.

This isn't a bug fix. The problem is purely that the names are unreadable, and that grows worse as more tests are written. The implementations look right. What they lack is a name that says what they do. The doc comments in Module1 already speak in terms like "bounds check in ElementAt" and refer to other helpers by their opaque names. Those comments should be updated to the new names too, for example "unlike Tidy(std.cz*)" and "a ConstructString exception".

I'm folding same-purpose helpers onto one overloaded name instead of giving each a type-suffixed name like ElementAtDouble or AssignStrings. The existing ElementAt(bytes, …) and PushBack(strings, …) already set the overloading convention. The pointer parameter types (std.v*, std.y*, std.u*, std.aa*, std.en*) differ, so C# overload resolution separates them cleanly. The one place I have to be careful is where an argument's static type is ambiguous. Casts like (std.aa*)target and (std.u*)target already pin the type, and the test helpers already cast their raw Native.Block results. Conversions to flat arrays differ in return type as well as parameter type, so they don't share a name. They become ToStringArray and ToIntArray. Appenders take different managed array types and get distinct names: AppendDoubleArrays, AppendDoubles, AppendInts, AppendStringArray. The manager entry points follow the existing Ecm* prefix, so apw becomes EcmSetMeasurementTriggersComplete and aow becomes EcmSetTwoPortECalStrategyPriority.

Some helpers that VectorTests uses stay as they are for now, including acf, acj, zv, auz and ara. I'm leaving them alone and not guessing names for them. The rename has to reach every caller: Module1 itself, VectorTests, TreeTests (bsx, afr, btd, adc, aoy), ErrorCorrectionManagerTests, and probably other internal callers inside Module1 that call adf, adg and bsz. I'll compile the whole project to catch stragglers. A missed caller fails to build and won't misbehave at runtime. One subtle case remains. If an old name and a new overload could both bind to the same argument type, the compiler would report an ambiguity, so I'll check that no two renamed helpers end up with identical signatures.

On the edge cases, the bounds-check assertions must keep their meaning. ElementAt on a three-element string vector at index 3 must still throw InvalidOperationException, as must the byte vector at index 5. The Assign loops cover three targets: one that shrinks, one with spare capacity (prepared through zv and auz), and one that must grow. The source vector must stay intact after assignment.

The existing tests are the right pin. Every assertion keeps the same expected values: {1.0, 2.0}, {3.0}, {4.0, 5.0, 6.0}, "x:3" and so on. The only difference is the method names. If those all pass after the rename, overload resolution picked the intended implementation in every case. A wrong binding would almost certainly fail to compile or produce wrong element values.